The loading-screen progress update in sence1 carries clutter: a redundant cast on the random divisor and a throwaway float plus a vaguely named int for the percentage. The tidy-up should make it easier to read without changing how the bar advances or what it displays.

Right now the update guard casts Random.Range(1, 20) to int. Both arguments are int literals, so the int overload is already chosen and the cast does nothing. Dropping it keeps the same overload and the same range of divisors, so the bar still moves only on ticks divisible by a random divisor. Inside the branch, the code computes a float named test, truncates it into an int named a, and uses a for both slider.value and the "%" text. I will fold this into one truncating expression named percent. The float-to-int truncation happens at the same point, so with loadTime 5 at 2.5 s the bar still reads 50%.

The else-if branch that handles the end of loading stays as it is. This matches the similar redundant-cast and temporary-variable cleanups going into touchScript and gunInfo. There is no new behavior to test. A check only needs to confirm that slider.value and the text show the same truncated percentage at a given time, and that no update happens once realtimeSinceStartup reaches loadTime.